When a text dialog input with a hint opens with its box already holding text, the gray hint still shows over that text until the user edits it. The hint should only appear when the box is actually empty, from the first moment the dialog displays.

The hint TextBlock is built with Visibility left at its default, which is Visible, and its visibility is only recalculated inside the box.TextChanged handler. So whenever the box already has text at the time the Grid is built, the hint overlaps that text until the first edit. The box is probably filled from the bound propertyPath before this point, which is how it starts non-empty.

The fix is to set the hint's initial Visibility with the same test the handler uses, box.Text.Length == 0, when the TextBlock is created. I could instead raise or call the handler once, but writing the condition into the initializer is simpler and keeps the handler unchanged. The early return when there is no hint stays as it is. A test should build the control with non-empty initial text and check the hint is Collapsed, then with empty text and check it is Visible. It should also clear the text and check the hint comes back.